A coinflip bot's skin currently stores its quality in a different order from the price slot it was drawn with. The value is flipped so that 0 means Factory New, and the tests have to flip it back before they can look up a price. I want each bot skin to carry exactly the slot c_CreateOffer drew. The offer-band test should then check drawn prices directly, with no second encoding to keep in sync.

Right now the CoinflipWeapon constructor turns the drawn slot into quality - quality % 5 + 4 - quality % 5. That keeps the StatTrak base of 0 or 5 and reverses the wear within it, so Battle-Scarred and Factory New trade places. The band test then undoes this with p_price[(quality2 >= 5 ? 5 : 0) + 4 - quality2 % 5] to recover the price that was paid. Because of this double mapping, the same number means two different things depending on where you read it. Any mismatch between the two formulas would quietly price a skin outside its offer's band. I would rather store the slot as drawn, so quality2 = quality, and update the class summary to say CoinflipWon reads that slot as the wear, +5 StatTrak. I still need to look at CoinflipWon's indexing to confirm it agrees with this reading before I drop the flip.

For the test, I'll rename it to EveryBotOfferIsDrawnInsideOnePriceBand and index p_price[quality2] directly. It should still assert two things for each of the six bots: that the item count equals PItems, and that every drawn price falls strictly inside one of the five bands, for seeds 1 to 3.